The table readers in the EA database adapter use throwaway local names like values2, current, rqId, om and isInt2. That makes the reference-resolution loops hard to read and review. The code should use names that say what each value is, with no change in behaviour.

In the scenario types reader, ResolveIdToGuidReferencesUsingCache takes ScenarioTypesCache and throws if it is null. It then walks its Values with an explicit enumerator and adds a "Must Have" IntermediateReference from each entry's Identifier to ReferenceData.Instance.Root. The logic is fine. Only the names are the problem: values2 and current say nothing about scenario types. I'll rename them to scenarioTypeEntries and scenarioTypeEntry. rootId already reads well, so it stays.

I'm keeping the using/while(MoveNext) shape rather than switching to foreach. Converting it would make this more than a rename and make the change harder to check. The sibling readers for status, require, transaction and behavioral-feature types, plus the diagram, connector-constraint and object-requires readers, get the same treatment so the naming is consistent across the folder. No test should need changing. The existing reference-resolution tests should still pass, with the same count, direction and relationship text per entry.